The Modbus write paths (clock sync, the single-value write to 0x103B, force coil and preset register) are cluttered with casts that add nothing, such as casting literal function codes to byte and literal or typed addresses to ushort. They make these routines harder to read and review. I want the noise gone so each write reads plainly, with exactly the same function codes, addresses and values sent to the meter as today.

Each write routine fills mArgs with a function code, a start address and a length before sending. Today every assignment carries an explicit cast. Examples are (byte)0x10, (byte)0x05, (byte)0x06, (ushort)0x1030, (ushort)0x103B and (ushort)0x7297 into sendpModbus[0]. For the literals these casts are redundant. C# converts a constant int expression implicitly to byte or ushort when it fits the target range, and all of these values fit. I'm assuming funcNo is a byte and startAddress a ushort, which the existing casts suggest. I could pull the codes into named constants instead, but that is a larger change than this cleanup needs.

The one non-literal case is startAddress = (ushort)WriteAddress in the coil and register writes. The cast can go if WriteAddress is already declared as ushort. If it is an int parsed from the text box, dropping the cast won't compile, so I need to check its declaration first. I keep (ushort)sendnModbus.Length and (ushort)sendpModbus.Length, because Length is a non-constant int and needs the explicit narrowing. Behaviour should not change, so there is nothing new for a test to check. The useful check is that the frames for 0x10 at 0x1030 and 0x103B, 0x05 and 0x06 carry the same function code, address, count and data bytes as before.